The generated controllers build redirect and paging URLs by writing model values straight into the query string. When a value such as ReturnPage, LastUpdateUserCode, TableName or LastUpdateDate contains characters like '&', '=', '?', '#' or a space, the URL breaks. The parameter can be cut short, or it can spill into a parameter that was never meant to exist. Every free-text query parameter these builders emit should be URL-encoded, so the receiving action gets back the exact value that was sent.

Today the builder checks HasValue on each wrapper, appends '?' for the first parameter and '&' for the rest, and calls AppendFormat with the wrapper object itself, for example (object)this.Model.ReturnPage. The text that lands in the URL is whatever the wrapper's ToString gives, with no escaping. A ReturnPage that is itself a URL with its own query string, or a TableName or user code with '&' in it, therefore breaks the link. The other generated controllers have the same pattern, so I am fixing them all the same way. I am not using a shared helper, because that would cut against how these files are generated.

In this builder the fields appear to be string-valued wrappers, so I pass .Value to System.Web.HttpUtility.UrlEncode. That encodes the real string instead of the wrapper's ToString output. The HasValue guards stay in place, so .Value is only read when it is set. LastUpdateDate is encoded as a string here as well. I still need to look at RegisterId, which is probably numeric, and decide whether it needs the same treatment. UrlEncode turns spaces into '+', which model binding decodes. A test should build a URL from values containing '&', '=', spaces and a nested URL. It should check that '?' goes only on the first parameter, and that parsing the query back gives the original values.